Importing a device's drive folder does not work reliably when the files have upper-case names, as a device writes them (654321.AR4, SLOW_DAT.SELVETIX, FAST_DAT.SELVETIX), or when the folder path is typed with no trailing separator. Archives do get copied into the store, but with names the viewer then fails to open, and the launcher's TM51xx and KP140 handling slices the path wrongly. An imported TM51xx or PMT69 archive should open straight away with all its pens, in the viewer and in the launcher alike.

Today the viewer's import stores each TM51xx and KP140 file as data.ar4 and copies the PMT69 pair under its upper-case names. The J1 test only checks that files appear at those paths, and that the TM51xx copy has the same bytes as its source. It never opens them, so a store that cannot be read still passes. On a case-sensitive file system, such as the one the tests run on, the names have to match what the opening code asks for. I probably need to confirm that the opener looks for data.AR4 and lower-case selvetix names. The expected names in the test are data.AR4 for TM51xx and KP140, and fast_dat.selvetix and slow_dat.selvetix for PMT69.

I could make the readers match file names without regard to case. But the import is the one place that picks the names, so it is simpler for it to write the names the opener expects. Both the viewer and the launcher write these files, and they must agree. So the launcher copies also change to data.AR4 and the lower-case selvetix names. Its existence check for the optional fast file becomes FAST_DAT.SELVETIX, to match the upper-case name it then copies from.

The launcher also assumes the selected path ends in a separator. It builds SelectedPath+"KP140.Arh" and takes substrings at SelectedPath.Length plus fixed offsets. With E:\drive typed bare, those offsets land one character off. I will join with an explicit separator, take the TM name and group from the end of the folder path, and take the KP140 serial from just after the last separator. That way the offsets no longer depend on how the path was typed.

The J1 test keeps its drive layout and its no-data case. It now asserts the new stored names, then opens TM123456 and checks four pens, Канал 1 to Канал 4. It then opens _Архивы PMT69_ and checks six Канал pens followed by Тренд 1 to Тренд 6. Listing the pen names proves the archive really loaded. The launcher's manual-mode test gains the same upper-case TM, KP140 and PMT69 files beside ARHrep. Its dialog handler has to confirm the PMT69 selection form by clicking OkBtn instead of closing it as a message.